Logging in ManagerAPP does nothing at present. The static shorthand helpers (I, E, W, D, T, F, S) have empty bodies, and the method that should write each log entry also has an empty body. Every log call across the app is therefore silently discarded, which makes the manager impossible to diagnose while it runs. Each call should produce a console line showing the level, tag, source file, line number, calling member and message.

Right now the static helpers I, E, W, D, T, F and S take a tag, a message and the caller-info attributes, and their bodies are empty. The instance-side LogEntry(tag, level, msg, file, member, line), which is probably the sink behind the level methods, is empty as well. So there are two gaps. The static facade never reaches the logger instance, and the instance never writes anything. Filling only one of them would still leave the output empty, so I close both. Each static helper forwards to the matching instance method (Info, Error, Warn, Debug, Trace, Fatal, Status) on the static Log. It passes file, member and line through unchanged so the caller's location survives. I use Log?. because Log may not be assigned yet during early startup, and a missing logger should mean no output rather than a NullReferenceException. LogEntry writes one console line in the order level, tag, file:line, member, then the message. It runs the path through GetFileName so the full path is cut down.

I still need to confirm that each instance level method actually calls LogEntry with the right level string. I also need to check where Log gets assigned. A test should check three things. Calling a helper such as E with Log set puts the expected formatted line on the console. The caller's member and line show up, not the helper's own. Calling a helper with Log null does not throw.